The gray background button in the designer is named gray_bgButton. Its click handler is gray3_bgButton_Click, and the button next to it is gray4_bgButton. The name should match its handler and the gray4 convention so it is clear which gray shade the control is. The UI tests look buttons up by control name, so they must use the new name too.

The designer creates a Button field called gray_bgButton with back color (131, 148, 150) and Name "gray_bgButton", and wires its Click to gray3_bgButton_Click. Next to it sits gray4_bgButton, which follows the shade-numbered pattern. The bare "gray" name hides which shade this is and does not match its own handler. I'll rename the field, its Name string, the designer comment, the Controls.Add call and the field declaration to gray3_bgButton. Position, size, color, tab index and handler all stay the same. I prefer this over renaming the handler to gray_bgButton_Click, because the numbered scheme is what the sibling already uses.

The tests find controls by the Name string, so both Click(form, "gray_bgButton") calls have to become "gray3_bgButton". If they don't, the lookup probably fails instead of clicking anything. The expected outputs stay as they are: the single-word selection still gives the 2;44 background sequence, and in the overlap test the gray background still survives the later blue foreground. Those assertions now pin down that the renamed button is found and behaves exactly as before.